In the chat message list, clicking a tab sometimes rebuilds the list several times after the panel has been shown more than once. Each enable piles up another click handler on the three tabs. A tab click should trigger exactly one rebuild however often the panel is enabled.

Today the enable path sets the three tab labels and then subscribes OnTag0Click, OnTag1Click and OnTag2Click to the onClick delegate that UIEventListener.Get returns for tag_0, tag_1 and tag_2, using +=. The listener lives on the tab GameObjects and survives between enables. So each re-enable adds one more copy of the same method. After the panel has opened n times, one click runs the handler n times and rebuilds the list each time.

The simplest fix is to unsubscribe each handler with -= just before adding it. Removing a delegate that is not present does nothing, so the first enable is fine. Any earlier copy goes away, and each tab ends up with one handler from this list. I could instead unsubscribe in a disable hook. But that leaves the count wrong if enable ever runs without a matching disable, so the remove-then-add pair in one place is sturdier.

A test should enable and disable the list several times, click each tab once, and check that the rebuild runs exactly once per click.